The Run It Twice info popup's bottom sheet items do not get their title and description text from the in-app static strings. The key strings it builds do not match the names the static config uses. Each item should show its correct localized title and description.

For each entry in infoList, RITInfoPopup passes the item's TitleText and DescriptionText through GetInAppStaticFormat together with a key string and the item index, then hands the result to LanguageModule.Translate. The key strings it uses now read like enum member names with an "AppStringKey." prefix and underscores, such as AppStaticConfig_RitBottomSheetInfoConfig_BottomSheetInfoDataList_TitleText. GetInAppStaticFormat probably expects a dotted path into the static config, so these strings likely never match an entry. The popup then falls back to whatever text the config supplies, or shows nothing useful.

Other popups are being moved to the new AppStringKey enum names in the same pass. This call takes a plain string plus an index, though, not an enum value. I will rewrite both literals as dotted paths: RitBottomSheetInfoConfig.BottomSheetInfoDataList.TitleText and the matching DescriptionText path. Title and description must stay consistent with each other, and the index argument stays as it is. I still need to check how GetInAppStaticFormat combines the path with the index. A test should confirm that each index resolves to its own localized entry.